The TemplateType enum has too many overlapping video members: Video_Print, Video, LocalVideo, EditorVideoGif, VideoGif, VideoCaptureGif, Video360 and AiPhoto. Different galleries filter on different aliases for what is really the same kind of template, so a template saved under one alias can fail to appear where it belongs. The enum should come down to Photo, GifVideo and VideoPrint, and every filter should use them consistently.

This part of TemplateService rebuilds the current event's video-print gallery. It takes the event's junctions in SortOrder and keeps the ready templates whose TemplateType is Video_Print. The stats path counts templates whose EffectiveTemplateType is Video_Print. Elsewhere the catalog's ToCatalogTemplateType already treats VideoPrint, Video_Print, Video and LocalVideo as the same VideoPrintTemplate. That makes the filter here narrower than the catalog. A template stored as VideoPrint would be counted by the catalog but skipped by this gallery.

I am folding the aliases into the canonical VideoPrint rather than matching on a set of aliases in each filter. Alias sets would keep the drift alive. Once the old members are gone, the compiler flags every leftover use, so the other services also move to VideoPrint, GifVideo and Photo. Those are the GIF gallery, the editor GIF and local-video lists, the default-template creation, the repository's default lookup and the catalog switch. Persisted templates still carrying old enum values probably need a migration, and that needs a look. A test should check that a ready VideoPrint template appears in this gallery and is counted in VideoPrintTemplateTotalCount, and that NotReadyToUse templates are excluded from the gallery.